The catalog search results view does not line up with the code around it. The page that hosts it subscribes to events named ItemSelected and FolderSelected, but the view exposes DirectoryOpened and DirectoryChosen, so clicking a result link or choosing a directory never reaches the page. The view also builds each directory group through properties and events that the group control probably no longer exposes in that form. It should configure its groups the way the group control expects, and it should report link clicks and directory choices under the names the page listens for.

Right now the view groups the catalog hits by DirectoryId. For each group it creates a CatalogDirectoryGroup with an object initializer that sets DirectoryId, DirectoryPath (taken from the first hit) and MatchHits. It then subscribes OnGroupDirectoryOpened and OnGroupDirectoryChosen to the group's DirectoryOpened and DirectoryChosen events. The view forwards these as its own DirectoryOpened (carrying a Guid) and DirectoryChosen (carrying a Guid?) through RaiseDirectoryOpened and RaiseDirectoryChosen. The page is meant to hook ItemSelected, so that name and the view's event names disagree. The group's properties and events probably need a look too, since the control appears to be configured through setter and registration methods instead.

I plan to keep the per-group data flow and the forwarding handlers as they are, and change only the wiring. Each group gets the directory id as its action id, the directory path as its link text, and the list of hits as its item source. OnGroupDirectoryOpened and OnGroupDirectoryChosen are registered through the group's action callbacks. The view's public events become ItemSelected and FolderSelected, with the same Guid and Guid? payloads. I am keeping the protected Raise method names so that the two forwarding handlers and any derived code stay intact. The alternative is to add compatibility properties and events to the group control. I am avoiding that because it would leave two parallel ways to configure the same control.

I still need to check that the handler signatures match what the group's registration methods expect, and that the page subscribes to exactly ItemSelected and FolderSelected with compatible delegate types. A test should build the view with hits spread over two directories. It should confirm that one group is created per directory, with the right path and hit count. It should also confirm that activating a group's link raises ItemSelected with that directory's id, and that choosing one raises FolderSelected with the same id.